The search view and the button loading indicator build their WaitSpinner with named arguments that disagree: one uses size and ballSize, the other width and thickness. Any constructor naming can only satisfy one of them. The spinner call sites should compile cleanly and stay consistent, keeping the current 30 and 10 values.

The search input form puts a WaitSpinner in column 2 of its row and binds that cell's visibility to ShowLoadingIndicator. It builds the spinner with size: 30, ballSize: 10. LoadingIndicatorOnButton builds its spinner twice with width: 30, thickness: 10. Both sets of labels cannot match one constructor's parameter names, so the constructor is probably being renamed or reshaped, and at least one call site breaks. I could pick one naming and update every caller to it. But I don't want callers tied to parameter labels that are still changing, so I'll pass the two values positionally.

This only holds if the first parameter is still the overall size and the second is still the ball size or thickness. I still need to check that order on the WaitSpinner constructor. Other WaitSpinner call sites in the project may also use named arguments and need the same change. A build covers most of this. A quick check should confirm the spinner still renders at the same size in both places.